The chart data binding cannot handle two cases. When ItemsSource is set to null, the chart should be cleared. When an item moves within an ObservableCollection, the chart should reorder to match. Today neither works, so charts drift out of step with their source or fail. Tests should cover both cases.

Right now the ItemsSource setter always creates a ColumnDataSourceListener, even for a null source, and the rebuild feeds the source straight into PopulateIEnumerable. A null source therefore cannot clear the chart. It should get no listener, and the rebuild should treat it as an empty sequence so the target receives empty columns. The collection-changed handler has a Move case, but the case does nothing. After a move, the target's positions no longer match the source. I'll handle Move the way Replace is handled: remove the old items at OldStartingIndex, then add the new items at NewStartingIndex. That reuses the target's existing RemoveItems and AddItems instead of forcing a full reset. The mediator list needs the same fix, and it must keep its existing mediators rather than recreate them.

In the chart test, setting ItemsSource to null should log "assign |null". I'll also extend the sequence test. Moving index 1 to 0 should log a remove at 1 and an add at 0. Then I'll remove the moved item and clear the collection. After the clear, changing the last item's Value must log nothing, which pins down that cleared items are no longer watched.